Several UI tests reach past the game and drive screens by hand. They create bare components, call show methods directly, set the server clock and currencies in memory, and open windows the game would only open itself. Such tests can pass while the real path from the server to the screen is broken, and they pin down internals that players never touch. The tests should reach each screen the way the game does, from server messages, and check what then appears. Coverage of screens that no message reaches is dropped rather than faked.

In this file, `TheEffectOverlayShowsALabelForItsTimeAndAnEffect` gets the `UIEffect` instance and calls `ShowLabel`, `ShowEffect`, `ShowQuestNormalTip`, `ShowFindWay` and `ShowAutoFight` on it directly, with hand-made `Vector3` positions. `FloatingPropertyTextShowsAndGoes` opens `UIProShow` and calls `ShowProChange` and `ClearLeftTip`. `TheSkillPreviewShowsTheSkillAndTheSkillCardItsData` sets the static `UISkillPreview.SkillD` and builds a `UISkillShow` on a new `GameObject`. The magic tip closing test writes `Global.ServerTime` and opens `UIMagicTip` itself. The offline exp test calls `Ui.Main.SetCurrency` for gold and gem. None of this goes through the message handling that runs in the real game, so these tests prove only that a component works once someone pokes it.

The fix is to make every step begin with a server message. For the magic tip, I resend the main player line with its server time moved on by 3600000, then wait until `Global.ServerTime` reaches that value. After that I send `MSGS2C_RGNENTER` for map 5 with usage 18 and wait for `SceneManager.CurMapID` to be 5. By the comment, entering that gate is what shows the tip, and the tip's first tick should then close it, since the 20:00 run is over. For the offline exp test, I resend the main player with `"Gold":30000` replaced by 100 and `"Gem":80` replaced by 0, then wait on `GetCurrency` for gold. Both steps probably depend on `Scenario.MainPlayer` holding those exact substrings. If the time or gold substring stops matching, `Replace` changes nothing and the `Until` just waits, so the waits matter because they catch the message not taking hold.

I thought about keeping the direct-call tests next to the new ones, but they add nothing the message-driven path does not already cover better, and they tie the suite to method signatures. The floating text check can be folded into the power change test, which already gets `UIProShow` and the `effect_464` clone from the server. I let 160 frames pass and then assert two things: the effect child is gone and the `showtip` lines are empty. The skill preview and the overlay's label, quest tip and find-way/auto-fight toggles probably have no message in these scenarios that reaches them, so I drop them. That means `ClearLeftTip` and the skill card lose coverage for now, and I accept that rather than keep tests that fake the way in.

Once the direct calls are gone, nothing in this file uses `Vector3` or `GameObject`, so the `UnityEngine` using can go. Each removed line that referenced them needs a check to make sure none survive.

The same idea applies in the goods tests. Those built an `Item_Good` cell by hand because the bag window is not in the build yet. They now open the shop with `MSGS2C_SHOPOPEN` and read the cells of its bag, so the two files stay consistent.

The tests should pin down the following. The tip is gone after the gate entry once the clock has passed the run. The "Not enough gold" tip appears with gold at 100 and gem at 0, both set by the server. The power effect and its floating text both appear and both clear within the frame budget. The frame count is generous on purpose, because the timing now runs through the real effect lifetime rather than a duration I pass in myself.